The message grid in the track window groups its columns under four bands: Object, Driver, Tachograph and Trailer. These bands carry no name today. Anything that needs to identify a band by name cannot tell them apart, such as saving and restoring the grid layout or showing a group when messages arrive. Each band should have a stable name that matches the group it represents.

In the control's InitializeComponent, the bands Object, Driver, Tachograph and Trailer are built the same way. Resources are applied, their columns are added, and VisibleIndex is set to -1, so they start hidden. None of them is ever given a Name, so each band's Name stays empty. The track window now lists its messages itself when they arrive, instead of the main form calling UpdateMessageList right after ShowTrack. The logic that fills the grid and decides which bands to show is probably in Bind, and it needs to find a band reliably. Empty names make the bands indistinguishable to any lookup or layout persistence keyed on Name.

The fix is to set Name on each band, equal to its field name, inside InitializeComponent. I could assign the names at runtime instead, but keeping them with the rest of the band setup is where the designer would put them. It also means the names exist before any other code touches the bands. VisibleIndex stays at -1, and the columns and resources do not change. A test should check that, once the control is constructed, each of the four bands reports the name it is declared under. Whether any code already looks bands up by name still needs a look.